The search form's total-rows label reports one more row than the search actually returns, because the grid's blank entry row gets counted. Also, the search field list can come up empty when the form first opens. Users need a correct result count and usable search fields straight away.

The row total comes from getTotalRow, which returns dgv.Rows.Count. When the grid allows adding rows, that count includes the trailing new-row placeholder, so a single match shows as "2". I'll count only rows where IsNewRow is false. I prefer that to subtracting one, because it stays right when AllowUserToAddRows is off or the grid is empty. The existing test compares the label to grid.Rows.Count, so it repeats the same mistake. For the one-row customer search it should assert the literal "1" instead.

Separately, the rights code assigns DataSource before setting DisplayMember and ValueMember on searchTablesComboBox. The first table probably gets selected while those members are still unset, so the handler that fills search_fields likely sees no usable table name. Setting the members before the DataSource fixes that. The test should also check that fields.Items is non-empty before it starts picking tables.